The sales invoice insert logic no longer compiles. Several calls in the invoice header insert path pass arguments by `ref` where the called methods (header `Insert`, `BuildSpecRule`, `CreateBillCoding_New` and `Verify_New`) expect output arguments. Until this is fixed, the project cannot build, and nothing that depends on invoice creation or numbering can run. The calls should match the methods they call, so the insert works again. The behaviour should stay the same: status 0 on insert, and only one numbering path runs, with HasCoding taking precedence over IsPosted.

In the invoice header insert, the code calls `Owner.mSMInvoiceHeader.Insert` with `ref InvoiceNo`. After that it runs at most one numbering step. `BuildSpecRule` uses the "SBC_InvoiceHeader_Insert" rule and passes `ref desc`. `CreateBillCoding_New` passes `ref BillCoding` and `ref Conn`. `Verify_New` passes `ref BillCoding` and `ref SelectCount`. The compiler rejects these calls. The parameters for the invoice number, the rule result, the trailing flag of `CreateBillCoding_New` and the count from `Verify_New` are probably declared `out`, and C# does not accept `ref` at an `out` parameter. The same mismatch shows up in related callers. The approval code passes `RuleFormat` and `IsCodingCreated`, the submit code passes `CodingFlag`, and `GetSBConfigValue` takes `ApprovalStateText`. So this is one consistent signature fact, not a one-off.

I will fix the call sites to use `out` for those arguments. I will leave `ref BillCoding` as it is, because that parameter really is in/out. The caller's current coding is read and may be replaced. I could instead change the callee signatures to `ref`. That would weaken their contract, though, since they always assign these values. It would also break the other callers that are already being aligned to `out`. Changing the callers is the smaller and more honest fix.

With `out`, the callee must assign the variable, and any value the caller held before the call is ignored. That is already what happens here. `desc` is only read after `BuildSpecRule` returns. The null-or-blank check on `desc.Value` still guards the case where the rule yields nothing, and `TrimEnd` still makes "  " count as blank. `Conn` and `SelectCount` are not read before their calls. `InvoiceNo` must be a local or a field, not a property, for `out` to bind. That needs a quick look where it is declared. The comment saying Conn "comes back by ref" becomes slightly inaccurate and may be worth rewording. The other files in this build fix also rename properties, such as `TableName` to `Note` and `DispatchAddress` to `Contact`, and switch user identifiers to `args.LoginName`. Those need to land together so the project compiles as a whole.

A test should first confirm the build succeeds. Beyond that, it should insert an invoice and check three things. InvoiceNo should be populated from `Insert`. With HasCoding set, a non-blank rule result should replace BillCoding and a blank one should leave it unchanged. With neither HasCoding nor IsPosted set and an empty BillCoding, `Verify_New` should fill BillCoding in.